The column format enum in VReport.Constantes ends at Decimal. Report definitions and formatting code need many more kinds of value, such as totals, times, money, dates, URLs, EAN13 barcodes and codes. Without them they cannot name or render these columns. The enum should cover all of them so the code compiles and reports format correctly.

Today the enum in VReport.Constantes stops at Decimal, after entries like RefPhoto that carry a French Description attribute. Other code across the project is being aligned with VReport's constants, and it probably refers to format kinds the enum lacks: integer and long variants, several time kinds (PTime, QTime, NTime, LongTime), dates and date-times, money (CppMoney, LongMoney), VAT, RIO, URL, Progress, EAN13, ChampCode, ChampAssCode, and a None value. I append these after Decimal rather than slotting them in among the existing members. That keeps the implicit ordinals of the current members unchanged, which matters if any values are stored or cast as integers.

The new members get no Description attribute, so any UI that lists descriptions will need a fallback or later labels. I still need to check that code. The new tests against PGTEST_URL should show that reports using these formats build and render.